The axis enumeration lets developers name the same report axis in several ways. The filter/slicer axis appears as both Slicers and Filter, and rows and columns appear in singular and plural forms. Code across the data, view, export and web layers mixes these names, so it is hard to read and easy to get wrong. The codebase should use one consistent name for each axis. Drilldown, MDX generation, export and grid rendering must behave exactly as they do now.

In this controller, two places read the filter axis through the Slicers name. The first builds a dashboard grid element's description, which joins the member strings of the normal-type dimensions sitting on that axis. The second builds the artificial selection for a formula drilldown: the column tuple, the row tuple and the unique names of every member selection on the filter dimensions are concatenated and passed to GetFormulaDrilldown. Both places must keep addressing the same axis under its single consolidated name. The same file already uses the plural Columns and Rows, so the plural filter name fits. I am not keeping the older names as deprecated aliases. Aliases sharing one value are exactly what let the mixed usage spread, and they make switch statements and comparisons confusing.

The rename only preserves behaviour if the old and new names really map to the same underlying value. It is probably also wise to check whether any axis names are persisted or serialized as strings in saved reports, because those would need mapping. Every other caller has to move at the same time. That includes the MDX where-clause and drillthrough code, the local cube export, the Excel view labels and the MVC controller, and the hidden axis becomes Unused. A test should confirm that drilldown from a grid with filter selections still includes those member names. It should also check that the grid description still lists only normal filter dimensions, or falls back to the cube description when there are none.